Two problems in the track code. If the section supplier fails a request, for example because it has no blueprints, that failure is still counted as a requested section, and the track stops growing for good. Separately, asking a section instance for the nearest point on a road edge or lane boundary returns a point on the centre line. Failed requests should not block later ones, and path queries should respect the requested type.

In TrackGenerator, `++_sectionsRequested` runs after the try/catch. A request that throws, say because no blueprint can be picked, is therefore counted the same as one that was enqueued. `--_sectionsRequired` still runs, so nothing is left to retry the request. It is probably expected to be filled later and never is, and generation stalls. The fix is to move the increment inside the try, after `EnqueueSectionBlueprint`, and keep the decrement where it is so the failed request is dropped. The test empties the supplier's blueprint list, runs a frame with the player at `TrackDistance`, restores the list, and then drives 20 units further. It checks that `TrackDistance` grows.

`GetNearestPointOnPath` ignores `pathType` and always projects onto `centerLine`. I want it to pick the path list for the requested type: `roadEdges` or `laneBoundaries`, and otherwise the centre line wrapped as a single-element list. It then projects onto every path in that list as an open path and keeps the closest result. The first path seeds the comparison, which avoids using a sentinel value. The existing test gets renamed to cover the general case. It also gains a check that a point beside the right edge snaps to `roadEdges[1]`'s own point at index 4, not to the centre line and not to the other edge.